The test helpers build their SQL by pasting values straight into query strings. Other tests now pass values as named parameters instead. This test's query has no values to insert, so it should be a plain string and not an interpolated one. All the test SQL should then be written the same way.

In LoadCurve_CountsTheSalesOfEachConversionTime, the query passed to Sql is an interpolated string. It has no placeholders at all: the user id 1001 and the 13-day interval are literal text. The `$` does nothing, but it marks the line as one that builds SQL by interpolation. That makes it look like the pattern I'm moving the other test helpers away from. In those helpers, values like userId, type and region go as named parameters through Sql's extra tuple arguments.

Here I only need to drop the `$` so it becomes an ordinary literal. The query text is the same, so the counts, ToDictionary parsing and comparison with the curve categories stay as they are. I could also turn 1001 into an @userId parameter. Other tests keep 1001 inline, though, so I'll leave the literal. The test should still pass with identical results.